The page-number placeholder in header and footer HTML is not handled reliably. Writing `[PAGENUM]` inside ordinary text (such as "Page [PAGENUM] of 3"), or more than once in the same footer, should give a live page-number field at every occurrence, with the surrounding text kept as written.

The existing test only proves one case: `AddFooter("<p>Page <b>[PAGENUM]</b></p>")`, where the placeholder sits alone in its own bold element and appears once. That is probably the only shape the replacement handles now. It may match only a run whose whole text is the placeholder, or stop after the first hit. I still need to check which. Either way, callers are pushed to wrap the token in markup. The demo program follows that pattern, and I want it to use the plain "Page [PAGENUM]" form.

I'd rather have the code find the token inside any run and split that run around it than require a special wrapper. The text before and after stays as runs with the original formatting, and a PAGE field goes in between. The test should pin down three things. Text on both sides of the token survives ("Page ", " of 3"). Every occurrence becomes a field, across separate paragraphs. The bold standalone form still works. That gives an expected footer text with two `\u0013 PAGE \u0014\u0015` fields. The checks that section 0 has no header or footer stay as they are. A placeholder split across differently formatted runs is a harder edge case, and I'll note it rather than solve it here.